BuildSqlString mishandles two kinds of input. A condition with a subquery, such as "a in (select a from u where b=1)", is taken to carry its own where keyword. The subquery's "where" can then be stripped or the condition joined wrongly. A select whose "from" follows a newline rather than a space makes the call fail. Both cases should produce plain, correct SQL.

Right now fromIndex comes straight from LastIndexOf(" from "). When the select has no space-led "from", as in "select *\nfrom t", that value is -1, and IndexOf(" where ", fromIndex, ...) throws on a negative start. Clamping to 0 keeps the call working and simply searches the whole select for a where. The other fault is in how sqlWhere is checked: IndexOf(" where ") on " " + sqlWhere matches a where anywhere, including inside a subquery. So "a in (select ... where b=1)" takes the branch meant for conditions that begin with "where". When the select already has a where, Regex.Replace(sqlWhere, "where", "") then removes every "where", the subquery's too.

I only want to recognise a leading keyword. So I check with StartsWith(" where ") on " " + sqlWhere.TrimStart(), which still accepts leading blanks. The strip regex gets anchored as "^\s*where", so only that leading word goes. Tests should cover a condition with a subquery against a plain select, expecting " where a in (...)", and the "select *\nfrom t" case, expecting "select *\nfrom t where a=1".